The serial communication class has accumulated clutter that makes it harder to read and maintain. It has a redundant using directive for its own namespace, ring-buffer clearing that runs twice in a row, empty finally blocks, and a misspelled EEPROM comment. The normal response wait is also a bare 500 ms literal rather than the shared timeout value. I want this tidied up with no change to runtime behaviour.

The open and reset paths both call Array.Clear(RecvBuf, 0, BUFSZ) twice back to back before zeroing RecvWptr, RecvRptr and RecvRes. Clearing an already-cleared buffer does nothing, so one call can go. Several try/catch blocks, including one whose catch is also empty, end with an empty finally. An empty finally has no effect, so I can delete it while keeping each catch exactly as it is. That matters most where the catch sets m_nErrKind = COM_ERR_COM and rc = false. The file's using directives include using ElraNixCs even though its code already sits inside namespace ElraNixCs, so that directive does nothing either.

In the wait logic, bSaveFlg picks 8000 ms for an EEPROM save and a hard-coded 500 ms otherwise. The comment on the 8000 branch says "EF2PROM", which I am correcting to EEPROM. For the normal branch I would rather use the RESTMO constant than repeat a literal, so the response timeout is defined in one place. Before I switch, I need to check what RESTMO is actually set to. If it is not 500, this becomes a behaviour change to the non-save timeout, and the Stopwatch-based wait would expire at a different time. There is no new logic to test. A build check plus one command round trip, one normal and one with bSaveFlg set, should confirm the waits and the error handling are unchanged.